Before a documentation entry is sent, ValidateForSending refuses consumables (Verbrauchsmittel) whose total quantity or quantity per hectare is too large. It does this by comparing against a hard-coded literal, 10000000000, that is written out twice. Nothing says what this number means or ties it to the database column limit it really guards. The working variables are also misleadingly named "negative…", though they hold oversized values. The check should keep blocking the same kind of oversized entries and show the same alerts. The limit and the names should say what is actually being checked.

Today ValidateForSending filters MittelItems twice: once for Menge.MengeGesamt.Value at or above 10000000000, and once for Menge.MengeProHektar.Value at or above the same literal. When either filter matches, it shows an alert naming the first offending Mittel and returns false. The results go into neqativeMittelValue and neqativeMittelValuePerHa. The names are misspelled, and they are wrong as well: the filter catches values that are too big, not negative. Someone reading this later could easily "fix" it into a sign check.

The repeated magic number is the real problem. It is presumably the largest quantity the database column can store, so it belongs in one named place that other validations can share. My plan is to compare against DokumentationsForm.DbMaxValue in both filters. I still need to check that this constant exists and what value it holds. If it differs from 10000000000, the threshold moves, so I must confirm that it matches the column precision. I am deliberately keeping the ">=" comparison, the alert texts, the order of checks (total first, then per hectare) and the early return, so the behaviour otherwise stays the same. I will rename the arrays to mittelMitZuGrosserGesamtmenge and mittelMitZuGrosserMengeProHa so that they say what they hold. The null checks on the results of ToArray are redundant, but they are harmless, and I leave them alone.

Tests should pin down three things. A value exactly at DbMaxValue is rejected. A value just below it passes. The total-quantity alert wins when both quantities are too large.